The launcher's test helpers cannot yet exercise what the launcher now does over the network and on disk. The new launcher talks to the account server (status, news, background image, login with client attestation, email resend, diagnostics) and reads and repairs the client's config.xfs. Tests need a real local HTTP server that records what was sent, a way to build small valid config.xfs files with chosen key binds and resolution, and a user folder that is not the real home of whoever runs the tests. Without these, the login, play and config-repair paths go untested.

Today this shared test-support file has only a list-based HttpMessageHandler, which answers 200 or NotFound without any real socket. That is enough for tests that inject a handler. It is not enough for the launcher's API client. That client is built from a URL string, `new LauncherApi(_config.ApiUrl ?? "")`, so tests have to point it at an actual address. The new API tests also need to inspect the JSON bodies the client posts, such as the password and the nested "client" attestation. And one test must observe what happens when nothing is listening at all.

So I'm adding a loopback server built on HttpListener. To get a free port I briefly start a TcpListener on port 0, read its endpoint and stop it, then register that URL as the listener prefix. There is a small race between releasing the port and reusing it, but for tests that is acceptable. A background loop accepts contexts and records each request's path and body in Pedidos, under a lock. It then writes the configured reply for that path with its content type, or sets 404. The loop ends quietly when GetContextAsync throws after Close. That also gives me the unreachable case for free: create a server, dispose it, and keep its URL. Replies are a mutable dictionary, so a test can switch a path's answer mid-test, for example to a non-JSON body that StatusAsync should turn into null. The Json helper covers the common case. Binary replies such as the PNG background go straight into Respostas.

The play and config tests need config.xfs files in the format ConfigPadrao.XfsLer reads. That means stored (uncompressed) pieces, a zlib-compressed directory, and no header beyond a leading 4-byte offset to the trailer. I'll check this against XfsLer as I write the builder. I'd rather generate these files than commit binary fixtures, because the tests vary the contents: with or without the WASD rangebinds, different screen sizes, PerformanceLevel "0" for the factory copy. The builder writes each piece with a 24-bit size whose 0x400000 flag marks it stored, plus two padding bytes. Directory records hold child count, a length-prefixed Latin-1 name, offset, sizes and type, under a single Root entry with the two files. The trailer is a zero byte, the raw and compressed directory lengths as 24-bit values, then the zlib data, and its position is patched into the first four bytes. Teclas and Tela give readable defaults.

Edge cases I care about: names longer than 255 bytes would overflow the length byte, and pieces must stay under 0x400000 bytes so their size does not reach the stored flag. Test data is tiny, so neither matters here. Reading the request body with ReadToEnd on an empty GET yields "", which is fine.

Paths.UserDir probably resolves through XDG_CONFIG_HOME on the test platform. Without intervention, tests that save settings or the preset marker could write into the developer's real config. A ModuleInitializer sets that variable to a fresh temporary directory before any test runs. That is simpler than threading a directory through every call, and it covers code paths that reach Paths directly.

What the tests should pin down: status, news and the background image parse from the server, and a missing or garbage reply turns into null. Login sends the attestation only when one is given, and surfaces emailPendente and emailMascarado. An unreachable server reports Offline with its message. The config builder round-trips through ConfigPadrao, which shows up in the key count of 4 and the resolution in the logs.